The tests can boot the game, but they cannot reach the farm the way the game does after the hatch. Entering it means opening MainGameScene from the start's scene table with the pet's bundle loaded. Without that, farm entry goes untested. We want a test that shows the pet spawning and the world leaving close-up for farm mode.

The test helper class can boot and then run frames until a condition holds. It has no way to point `Scenes` at the real start/scenes.txt, and no way to fetch asset bundles such as pet_212. To find those files I walk up from `AppDomain.CurrentDomain.BaseDirectory` until a folder contains start/scenes.txt, which gives the repository root. That is better than a fixed relative path, because the test output depth can vary. If the file is never found, `d.Parent` becomes null and the loop throws. That is acceptable for a test setup failure, though the message will be unclear. For bundles I pass a file URI of the stub asset-server folder to `loadAssetList`, the same call the boot uses against the host, and then run 0.2 seconds so the load completes. Whether 0.2 seconds is always enough probably needs a look.

The farm-entry test then builds new player data with pet 212 and replaces the scene with MainGameScene. It pins down four things: the game mode becomes kGameModeFarm, `mainCamera` is `Camera.main`, the pet exists, and its `DonkuCommonBehavior` is enabled.